GetChunkedPage offers deflate in Accept-Encoding, but when a server answers with Content-Encoding: deflate the page comes back as raw compressed bytes decoded as text. Deflate responses should be decompressed the same way gzip ones already are, and the test web server needs a way to serve such a response so this is covered.

Today GetChunkedPage only unpacks gzip. Any other encoding, deflate included, is read straight into the StreamReader, so a deflate page turns into garbage. HTTP "deflate" means zlib-wrapped data: a two-byte header, then raw deflate, then a four-byte Adler-32 trailer. DeflateStream only understands the raw part. So in the client I skip the two header bytes and hand the rest to DeflateStream. It stops at the end of the deflate block, so the trailer never gets checked. I am not checking the header flags or a preset dictionary; that probably matters little for real servers.

To test this, the in-process WebServer gets a /deflate path that builds proper zlib output. It writes the 0x78 0x9C header, compresses the text with DeflateStream using leaveOpen so the MemoryStream stays usable, and then appends a big-endian Adler-32 of the uncompressed bytes, computed modulo 65521. I am not sending bare deflate, because the client skips two bytes and would then mis-read the data. The text includes non-ASCII characters, so the test also checks UTF-8 decoding after decompression, the same way it does for the gzip path. The class summary is updated to list the new path.